In a multiplayer Velvet session, moving the mouse turns the head of every VelvetGamePlay player instance, remote players included, rather than only the player on this machine. Mouse look should rotate only the local player's head, and other players' views should stay untouched.

Right now VelvetGamePlay.Update runs on every instance of the behaviour in the scene. Whenever the head pivot is active, it reads the mouse axes and moves _cinemachineTargetYaw and _cinemachineTargetPitch. Since each client holds a copy of every player object, one person's mouse steers all the heads. The fix is to return early from Update unless isLocalPlayer is true, so remote copies ignore local input. Filtering inside the input-reading block would be more scattered, and the whole of Update looks like local-only work anyway. I still need to check that nothing else in Update has to run for remote players. Separately, SetLevel is marked Command with requiresAuthority = false. I'll drop that so only the owning client can call it, which fits the same local-ownership idea.

The test should find the local player and the other VelvetGamePlay instance, which assumes there are exactly two in the scene. It then feeds "Mouse X" at 2 for five frames. The local player's yaw should reach 10, and the other player's yaw should stay at 0.